The flag set when the document type is "00" is named as if it meant an installment payment. In fact it marks a general sales note that goes down the invoice path. The name misleads anyone reading or maintaining this code. The flag should be renamed so it says what it really means.

When strTipoDocto is "00", the method rewrites it to "01" so it follows the invoice path, and it sets a local boolean named installmentpayment. The nearby comment says the flag is the only difference from an ordinary invoice. A "00" document is a general sales note, not an installment payment, so the name misstates what the branch means. Any later check of that flag reads as if it handled installment payments. I am renaming it to notaVtaPorGral, which matches the Spanish naming used elsewhere in the method, such as strTipoDocto and dtObservaciones.

This is a pure rename. The "00" to "01" rewrite stays the same, and so does the flag's default of false. Every later read of the flag in this method must use the new name, or the build breaks. The comment that names the flag also needs updating. Other files that mention the old concept still need a look. A test should confirm that a "00" document still produces the same output as before and that "01" still leaves the flag false.